The GetStatus and SetStatus attributes on the ICS4500 driver properties take their status command ids as bare numbers such as 0, 52, 614 or 188. Those numbers appear nowhere else under a name. A reader can't tell what each id means without looking it up. Nothing links an attribute to the rest of the driver's command definitions, so a wrong or stale id is easy to miss. I want every status attribute across the driver to refer to its command id by a meaningful name. The ids and behaviour should not change.

Right now each property, such as SerialNumber, CdSerialNumber, PumpSerialNumber and the firmware major, minor and build versions, carries a GetStatus attribute whose first argument is a hard-coded number. The doc comment says this number matches the emulator table keys. That match is only kept by convention, since nothing ties the literal to any named definition. The same pattern runs through the suppressor, CRTC, eluent generator calibration, degas and 1-wire code. Some ids there appear twice, for example 557 and 546 for the voltage set point on both GetStatus and SetStatus, and 188 for both reading and writing degas mode.

I'll point every attribute at a named constant on Commands, such as Commands.s_SerialNumberId, Commands.s_MajorVersionId and Commands.s_PumpDegasModeId. A single named source means a typo or a mismatched pair shows up in review, and a search for the name finds every use. Attribute arguments must be compile-time constants, so these have to be const fields, not static readonly. The s_ prefix is unclear for consts, but I'll follow the existing naming in Commands. A local enum or private consts in each file would not work as well, because the command ids belong to the protocol and not to any one class. I also have to add the missing names to Commands.

Each constant's value must equal the literal it replaces. Several pairs are easy to cross. The 3C and SU2 variants sit next to each other and sometimes appear in reverse order, such as 360/263 and 761/760. Those should map to the Suppressor2… and Suppressor… names by value, not by position. The degas attributes currently cast to ushort, so I'll make the constants the type the attribute constructor expects. Relay names keep the existing Rlay spelling so they match the property names.

A test should reflect over the driver's types and check that each GetStatus and SetStatus command id is the same as before. A snapshot of attribute id, string and type would catch a constant given the wrong value. Existing emulator and driver tests should pass unchanged.